The firmware-file scan compares results from the hex upload library against bare numbers. It treats 3 as a valid firmware metadata result, 1 as WH radio firmware and 2 as GE radio firmware. Readers have to guess what these numbers mean, and the checks can drift away from the library's own definitions. The comparisons should use the library's named values, with no change in behaviour. A stray double semicolon should also go.

Right now GetFirmwareFileData passes each line of the file to HexUploadLib_SetHexFileMetaData. It treats only a return of 3 as usable metadata. It then reads radioType and checks it against 1 for the WH fields and 2 for the GE fields. Any other result leaves fwInfo untouched but still reports success. The same kind of values are already named elsewhere in the library wrapper, where TARGET_PAD and TARGET_PADRCVRDSP stand in for 0x0B and 14. So the fix across the project is to name these values and not to reason about the numbers at each call site. I'll compare against HexUploadLib.FILETYPE_FRWFILE, TARGET_MNPR9_WH and TARGET_MNPR9_GE. The existing comments keep describing the branches, and the surrounding logic stays as it is.

The main risk is a constant whose value isn't what I expect. I need to confirm that FILETYPE_FRWFILE is 3, TARGET_MNPR9_WH is 1 and TARGET_MNPR9_GE is 2, and that each is typed so it compares cleanly with the int return and the out int. If any of them is missing, it has to be declared next to the library's other TARGET_ values. A test should feed a metadata line for each radio type and check that fwInfo gets the WH or GE file name and date. It should also check that a line which isn't a firmware file still returns true and leaves fwInfo unchanged. The doubled semicolon on strLine is just cleanup.